The direct-entry tests in DirekteingabeTest do not behave on Mono the way the program does. A test selects a row in the parts list (lvListe) and then runs "change article count". On Mono, a list that has no window yet does not keep that selection, so the action sees no chosen row. The tests should drive the page under the same conditions a user has, so that they check the real behaviour on Mono as well.

Right now the test builds FrmMain, calls initialisieren and opens the Stueckliste and StuecklisteEingabe modules through ShowUserCtrl, but it never shows the main window. Later it sets lvListe.Items(1).Selected = True on the UserManuelleBearbeitung page while the page still has no handle. On Mono a ListView only keeps its selection once its window exists, so cmArtikelAnzahlAendern_Click probably finds nothing selected and the count change never reaches the expected row. In the real program the form is always visible and the user clicks a row in a live window. So I want the test to match that. I show the main window before opening the modules. In the test that selects a row, I also call CreateControl on the page just before setting Selected, because the handle has to exist at the moment of selection. I add a short comment at both places explaining why, since otherwise they look like no-ops.

Showing the form has a knock-on effect. The GroupBoxLanguage heading draws through CreateGraphics, which forces the box's window into existence before the box sits on its page. Mono then keeps that window outside the page, so it is neither drawn nor clickable. Rendering the heading only into a bitmap avoids forcing that early handle. The test should pin down that once row 1 is selected and the count dialog confirms "6", the change applies to that row and not to an empty selection.